The point-drawing code stores fill and border colours in a wrapper that holds either one colour or an array of per-point colours. The wrapper type is called `gtaqu` and its flag is called `qpgwu`. Neither name says what it is, so readers must trace the casts to learn whether a shape uses one colour or per-point colours. The wrapper and its flag should have names that state this plainly. Chart output must not change.

The method starts by building a `DrawDataGdi` in Points mode with a solid brush from `shape.m_color1`. It then casts `shape.m_color1` and `shape.m_colorBorder` into `gtaqu<ColorRD>` values. When a `PointColoringTarget` is chosen and there is at least one point colour, it swaps in `pointColors` for the fill (Color1) or the border (BorderColor). Later it reads `qpgwu` twice. If the flag is false, it casts the wrapper back to a single `ColorRD` and makes a `SolidBrush`. If it is true, it casts to `ColorRD[]` and calls `geometry.AddPoints` with per-point colours. So the flag means "holds an array", but its name gives no hint of that, and the type name hides that it converts one item or an array.

I want to rename the type to `SingleItemArrayConverter` and the flag to `IsArray` rather than add comments around the current names. A comment next to each cast would drift, while a rename documents every use at once. The rename must reach the type's declaration and every other place that uses it, which probably includes other renderers. The compiler will flag any I miss. Other files are getting the same treatment at the same time, such as the symbol's colour fields becoming `m_color1` and `m_colorBitmapImageTint`, so this fits that direction.

Behaviour must stay identical: same casts, same branches, same brush choice. A test should check two cases. A shape with a single fill colour still gets a `SolidBrush` of that colour. A shape with per-point colours on Color1 still passes the colour array to `AddPoints`. A BorderColor target should leave the fill on the single-colour path.